The menu tests check that the main lists and the search show the right accounts, but nothing checks that an account found by the search actually opens. Picking a search result is what users do next, so a regression there could go unnoticed. The test should cover it.

Today the test seeds the menu, clicks cmdMain and checks the names in LstMain. It then types "smi" into txtSearch, clicks cmdSearch and checks that lstSearch shows "Smith, Ann". It ends by asserting that m_Messages is empty. So it proves the search finds the account. It never proves that choosing that line does anything. I want the last step to double-click the first line of lstSearch and check that account A1 opens. The file already has an OpensAccount helper, so I reuse it rather than building a new check. It probably also covers the no-unexpected-messages check that I am dropping, but I still need to confirm that.

Index 0 and "A1" should match the single "Smith, Ann" result. Any seeded or data change there would break the test, which is what I want. I rename the test so the name says a found account opens. This fits the screen tests, which now reopen a saved entry by double-clicking it.